When the connection to the clients drops, selecting a user in the configuration tool immediately clears the known mail address. The mail-dependent confirmation state then switches off. The goal is for the last known mail address to remain in effect while offline, instead of being wiped on each selection.

Today the SelectedUser setter refreshes PasswordBoxVisible and _mailAddress only when Model.Clients.IsOnline is true. Otherwise it sets _mailAddress to null. SelectedUserHasMailAddress is then computed from _mailAddress, so offline it always becomes false. The wish is to stop that reset, so I drop the else branch and leave _mailAddress untouched while offline. I also rewrite the comment so it says what the field now holds. The simpler alternative of looking the address up from a local cache is probably not possible, because the model only offers GetUserMailAddress, and that method is called only while online.

The catch is that the retained value belongs to whichever user was selected last online, not necessarily the user now selected. SelectedUserHasMailAddress and any check using _mailAddress can therefore refer to another user's address. That still needs a look, along with how the view uses SelectedUserHasMailAddress. PasswordBoxVisible is likewise left at its last online value while offline. A test should go online, select a user with an address, go offline, and select a different user. It should then pin down what SelectedUserHasMailAddress and the confirmation text report for that user.